In the XML load/save code in UniversalXmlV3.Main, a few statements wrap a variable in redundant parentheses or cast it to the type it already has. This noise makes simple reads look suspicious. Clean them up without changing behaviour.

Three spots read oddly. When loading, the code writes `(dataValueHigh).ItemsAllBase` and `(infoGroup).Items` with parentheses that do nothing. When saving, it writes `((DataValueHighBase)dataValueHigh).ItemsAllBase`. Those parentheses and casts make a reader wonder whether a conversion is hiding there. The parentheses are plain grouping around a single identifier, so removing them cannot change meaning.

The cast needs more care. I drop it only if `dataValueHigh` in that save branch is already typed as `DataValueHighBase` or a subtype, or if `ItemsAllBase` is otherwise reachable on its declared type. I still need to check the declaration. If `ItemsAllBase` were hidden with `new` in a derived class, removing the cast would change which member gets called, so I also need to confirm that. I'm not touching any other logic. Compiling is the main check. A round-trip test that saves a value with child items and loads it back should still show the same Items on both sides.